The main story mission info prefab throws a NullReferenceException when its particle system renderer is not assigned, for example on a prefab variant without particles. The state display (New, Started, Completed) should still update normally and just skip the particle material.

In MainStoryMissionInfoPrefab, the method that reacts to the mission's state sets several things in each case of its switch: completion group alpha, completed icon visibility, button color, and partSystemRenderer.material. It picks particleCurrentMaterial for the new and Started states and particleCompletedMaterial for Completed. If partSystemRenderer is null, the material assignment throws. It is the last statement before the break in each branch, so no lines after it in the same branch are skipped, and the exception probably surfaces as an error in the list UI.

I'll guard each of the three assignments with a null check rather than return early or require the field. The rest of the state setup doesn't depend on the particle, so it should run regardless. DisputeInfoPrefab has the same pattern in its own three state branches, so it gets the same guard. A test should build the prefab with partSystemRenderer left empty and drive it through each state. It should check that there is no exception and that the button color and completion visuals still match the state.